The parser that reads geographic export files works, but it is hard to follow. Its regular expressions and match results have numbered names like r, r2, r20, r24, m, mm, mmmm, m8 and mTX30, so a reader cannot tell which pattern handles which section or line type without checking each definition. I want every pattern and match to have a name that says which section (EXP, LAB, TOL, TX7, SIN, LOG, PRJ, ARC, PAL) or line it deals with. Parsing results and log output must stay exactly the same. This matters because the parser is still growing and every change now starts with decoding names.

The parsing loop builds nine section-header regexes (r, r2 through r6, r10, r11, r12) and five line-level regexes (r20 to r24). On every input line it matches all nine headers and stores the results in m, m2 and so on. Inside the switch on mode, each case matches its own line pattern into mm, mmm, mmmm or m9. The end-of-data pattern r24 is matched in several places into m7, m8 or m13, and the TX7 handling builds r30 and r31 with matches mTX30 and mTX31. The numbers follow no rule a reader can see. For example, r10 is PRJ and r6 is LOG, and their if-branches appear in an order different from their numbering. Each header branch also copies Groups[1] into a throwaway Group g just to put it in a debug message.

I will rename by role. Header patterns become expRegex, labRegex, tolRegex and so on, with matching expMatch, labMatch and the rest. Line patterns become labLineRegex, arcLineRegex, tolLineRegex and palLineRegex, and r24 becomes endRegex, since it is the end-of-data token shared by all sections. The TX7 line patterns become tx7Line1Regex and tx7Line2Regex for the first and second lines of a label record. I will drop the Group g temporaries and concatenate Groups[n] directly into the message. Group's string conversion is the captured value either way, so the log text does not change.

The one real constraint is C# scoping inside a switch. The whole switch block is a single declaration space. A local declared directly in a case section is in scope across every section. A local declared in a nested block, such as the else blocks in TOL, PAL and ARC, is confined to that block. So the TOL, PAL and ARC else branches can each declare their own endMatch, because those are sibling nested blocks; the old code already reused m8 this way in PAL and ARC. In the TX7 case, however, the end check sits at case-section level. If I named it endMatch there, it would clash with the nested declarations elsewhere in the switch. That is why it gets its own name, tx7EndMatch. For the same reason the case-level line matches (labLineMatch, tolLineMatch, palLineMatch, arcLineMatch) must all stay distinct, which the role-based names already ensure.

I am keeping the structure as it is on purpose. One could hoist the TX7 regexes out of the loop, since they are rebuilt for every label, or share the repeated end-of-section handling. Both change performance or control flow, though, and this pass should stay a pure rename that can be checked by reading. The header tests also stay in their current order, and all nine matches still run on every line. I will also leave the "ine" typo in the EXP warning and the "Tolerence" spelling alone, so log output stays byte-for-byte identical.

No other code in the file changes. The renamed identifiers are all locals of this method, so callers are unaffected. The mode constants, the Arc and Label field assignments, the coordinate loop in ARC, and the calls that skip lines in TX7 keep their current logic.

To check it, I would run the parser on a representative export file with LAB, TOL, ARC, PAL and TX7 sections. The test should confirm that the location list, the arcs, the parsed label fields and the sequence of debug and warning messages match what the current code produces. A clean compile also confirms the switch-scope naming is correct.